If the application finishes composing quickly, the startup code can try to close the splash ring before its thread has created and shown the window. The splash then stays open or the close fails. Closing must always find the splash shown and dismiss it.

Right now the startup code starts a separate STA thread that creates the SplashRing, shows it and runs its Dispatcher. Meanwhile the main thread sets the current directory and runs the Bootstrapper, then calls CloseWindowSafe with splash and splashThread. Nothing orders these two threads. If Bootstrapper().Run() returns before the splash thread has assigned splash and called Show, CloseWindowSafe may see a null window or a dispatcher that is not running yet. The splash would then be left on screen, or the close call would throw.

I'll add a ManualResetEventSlim that the splash thread sets right after Show and before Dispatcher.Run. The main thread waits on it just before closing. Polling splash for null, or sleeping, would be less reliable. Waiting only at close means the splash still shows alongside composition instead of delaying it. One edge case: if SplashRing's constructor or Show throws, the event is never set and Wait blocks forever. A timeout is probably worth considering. A test should check that a near-instant bootstrap still closes the splash and exits.